The troop grid still switches on commander state names that no longer match the single set of states the other commander views use. It should show the "outside" or "injured" message, in red, with the grid locked, for the right states, and still compile.

Today the switch in TroopGrid groups five states behind the outside-castle message: MovingCastleUnderSputnik, OutsideCastleWalls, PerformingGroupAction, PerformingIndividualAction and Returning. It groups Healing and Retreating behind the injured message. Both branches set the label text, colour it red and make the grid non-interactable. CommanderStatus, CommanderTargetInfo and the Mil2 status widget are moving to one set of upper-case states: IDLE, DEFENDING, TRAVELLING, GATHERING, HOLDING, ATTACKING, RETURNING, INJURED and HEALING. The old names here don't line up with that set, so this file has to follow.

I'm mapping by meaning, not by spelling. Every state where the leader is away from the castle goes to the outside branch: TRAVELLING, GATHERING, HOLDING, ATTACKING and RETURNING. HEALING and INJURED go to the injured branch, which fits how CommanderStatus treats those two. IDLE and DEFENDING stay out of both cases, and I still need to check what the rest of the switch does with them. A test should drive each state through this method and assert the localized key, the red colour and the interactable flag for each branch.